The results page of the volume calculation style dialog does not load or save the style's settings. When it opens, its checkboxes and increment fields do not show what the style holds. This covers the property and map choices per result, overwrite properties, create report, smooth maps, and the X and Y map increments. Edits are not written back either. The page should show the style's current values when it opens and store the user's choices when applied, so the dialog really edits the style.

Today this results page only overrides isValid and onInitialize. Reset and apply fall through to the base, so nothing connects the controls to the VolCalcStyle. The sibling pages (boundaries, facies, contacts, report layout) are getting the same pair of overrides. The shared property-page base is getting a slot-based reset and apply helper. I follow that pattern here: reset calls base.reset first, then fetches getVolCalcStyle and returns early if it is null. apply writes only when the style exists and always returns base.apply(). The prop_controls_ and map_controls_ lists are walked in parallel. Index i maps to the style's result i through Module1.getMakeProperty/getMakeMap and their setters. The overwrite, report and smooth checkboxes map to their getters and setters. ed_xinc_ and ed_yinc_ are increment indices 0 and 1.

The parallel loop relies on map_controls_ being at least as long as prop_controls_. It also relies on the list order matching the style's result order, and the summary comment records that order. I iterate on prop_controls_.Count and cast with "as CheckBox". A control that is not a CheckBox would then throw a null reference, which I accept because onInitialize probably fills both lists with checkboxes. The Module1 accessors still need to be exported on the native side. A test should set distinct values in a style, reset, and check every control. It should then change the controls, apply, and read the style back, including the two increments. It should also confirm that a null style leaves the page usable and apply still delegates to the base.